On the galaxy planet, the diplomatic link to another empire is drawn toward that empire's intelligence position even when the position is null or not yet known. The result is a crash or a misleading line. An unknown empire should get no link, and any link already on screen should be hidden until its position becomes known.

The loop in GalaxyPlanet currently takes DepartmentOfIntelligence.GetEmpirePosition(empire) and casts its GalaxyPosition straight into empireDiplomaticCenter. If that call returns null, this throws. If the position exists but Known is false, the line is anchored to a coordinate the player shouldn't have, probably a default or stale value. I want to check both conditions before reading GalaxyPosition. When either fails, I stop processing here with a break.

Simply skipping would leave a line drawn in an earlier update still on screen. So when diplomaticCurvedLineToRender is non-null and Visible, I hide it through curvedLineRendererService.HideLine. I don't destroy it, so it can be reused once the position becomes known. The null check on the line covers the case where no line was ever created. A test should cover three cases: a null position leaves no visible line, an unknown position hides a line that was visible, and a known position still sets empireDiplomaticCenter as before.